When a database call fails early, for example when the connection will not open or the query never runs, the data layer's catch and finally blocks throw a NullReferenceException. That exception hides the real error. Callers and logs should receive the original exception so failures can be diagnosed, and the cleanup code should not add a second failure of its own.

In this file several methods declare a transaction, `trans`, and start it inside the try block. The catch then calls `trans.Rollback()` before rethrowing. If opening the connection throws, `trans` is still null, so Rollback raises a NullReferenceException and the caller never sees the original error. The comment in the first catch already says this. The reader methods have the same problem: `reader` is probably still null when adding parameters or ExecuteReader throws, and the finally calls `reader.Close()` on it unconditionally. An exception raised in a finally replaces the one in flight.

The smallest fix is to guard each call with a null check and leave the rollback-and-rethrow pattern as it is. I could move the BeginTransaction call or restructure around using blocks, but that would change more than the fix needs. The same unguarded calls to `trans.Rollback()` and `sqlDataReader.Close()` appear in the other data classes, so they get the same guard. A test should force the connection to fail to open, and force a reader query to throw before a reader exists, then assert that the exception reaching the caller is the original one and not a NullReferenceException.